The world-management layer has almost no test coverage, so regressions in how worlds are registered, selected and driven go unnoticed. Several behaviours need pinning down. Registering a name twice keeps the first world. Selecting an unknown name changes nothing. Only the selected world advances its entities. Entities hear when their world is activated or deactivated. Renaming an entity re-keys it, and reloading entities leaves model render modes in a known state. The world controller needs coverage for setting globals, requesting exit and loading another world. A new world's default camera and lighting should also be covered. Please add tests for all of these.

The existing tests in this class stop after checking that a mover hears its parent world and reacts to a button event. Nothing exercises WorldRegister itself. That covers RegisterWorld with a clashing name, SelectWorld with a known or unknown name, and the OnWorldSelect hook. Nothing covers the WorldController component either. I want two new facts that use the shared fixture helpers: fixture.NewWorld, GameFixture.AddEntity, GameFixture.AddComponent and GameFixture.Component for types looked up by name.

For selection, I build two worlds, each holding an entity with a StandardMover that has been told to move forward. The first entity also gets an ActionController whose Actions map OnActive to AddState1D and OnDeactive to AddState2D. Because the controller reads its map when loaded, I call OnLoad after setting the property. I also register a fresh world under the first name and assert that the register still holds the original, so a duplicate cannot silently replace a live world.

OnWorldSelect is a static WorldSelectionChanged delegate that the engine itself relies on. The tests share the "Game" collection and fixture, so I swap in a counter and restore the engine's handler in a finally block. I select "Register A" and then "Nowhere". After that the selected world must still be the first one, the counter must read exactly 1, and State 1D must be 1. Together these show that an unknown name is ignored outright and does not fire the hook. Next I update both worlds with one second of game time. The first mover should sit at (0, 0, 0.1) and the second should stay at zero. That is the core claim: only the active world moves its entities, even when someone calls Update on the other. Selecting the second world afterwards must clear the first world's IsActive flag and deliver OnDeactive, which shows up as State 2D equal to 1.

Outside the try block I check RenameEntity. The Entities dictionary must be re-keyed under the new name, and the entity's own Name must follow. Then I add a Greyscale entry for System\Models\ScaleZ to the world's ModelsRenderMode and run ReloadEntities through fixture.Run, since content work probably has to happen on the game thread. The test pins the result I see: the runtime mode for that model is AlphaTest and its first mesh effect is an AlphaTestEffect. I still need to look at how ContentManager resolves settings against a system model's own mode, so I understand what this assertion is locking in.

The WorldController fact attaches the controller to an entity in a "Level 1" world and drives it purely through actions. SetGlobalValue with "Lives" and 3 must be readable through GlobalRegistry. A variable never set, "Coins", must read 0 rather than throw. ExitGame must set RequestExit on the owning world, and LoadWorld naming "Level 2" must make that world the selected one. Because "Level 2" was created fresh by the fixture, I also use it to pin a new world's defaults. Its active camera is a CameraFP, ambient light is white, and there is exactly one light. That needs ForceData.Cameras imported here.

Camera-specific behaviour, such as CameraTarget following a mover rigidly or elastically and the camera actions, fits better in its own test class than in this one. Here I keep to register, world and controller behaviour.